The per-slave monitoring rows misbehave. When a slave is cleared or its error status is shown, the code looks for text boxes by name (txtPow1, txtTorque1 and so on) or by walking the row's panel. This does not match how the row's value boxes are actually organised. The red/white error colouring for power, temperature, the three acceleration axes and torque should land on the right value boxes for every slave from 1 to 16, and clearing a row should blank all of its values. The real-time graph reset should also get each limit value once, consistently, for both the full and the thinned data.

Right now ClearText walks UnitPanel(conNo).Controls and blanks anything that is a TextBox. SetErrStatus builds names from a fixed list of prefixes plus the slave number and calls Controls.Find(...)[0] to get each box. Both depend on assumptions about the form: that every value box sits directly in that panel, and that each box has a name following the txtXxx + conNo pattern. The row values are really kept in the per-slave arrays textBoxes1 through textBoxes16, in the order of the Initialtextbox layout. Where a box has a different name or sits elsewhere, Find returns an empty array and the [0] index throws. The panel walk can also miss boxes or clear ones that are not row values. I should still check how those arrays are filled, to confirm their order matches strHeader.

The simplest fix is to go through those arrays directly. A small helper, UnitBoxes(conNo), maps a 1-based slave number to its array. ClearText then just blanks every box in it, and SetErrStatus picks boxes by column index. I prefer this to renaming controls so the string lookup works, because the arrays are already the real model of a row. A column index is also cheaper and harder to break than a string search over the whole control tree.

The mapping needs care. Going by strHeader, the error-bearing columns are power at 2, temperature at 3, accelerations X, Y and Z at 4, 5 and 6, and torque at 8. The masks follow the quantity, not the position: power and torque use 0x0F, temperature uses 0x20, and the accelerations use 0x40. The old list had torque second, so I must reorder the masks with the columns, or torque ends up tested against the acceleration bit. UnitBoxes indexes with conNo - 1, so conNo has to stay within 1 to 16. The callers already treat slaves that way, but a 0 would now raise an index error instead of a failed Find.

InitGraphRealTime currently calls CalcGraphLimigMin twice plus once for every channel in both lists per reset. It also uses a two-element array of lists and a check of list == lists[0] to choose between the full and the thinned capacity. I want to read the limit once into a local and compute the save time from it. Then I loop over the full and thinned lists in parallel. Each pair gets cleared and given the same ValueSaveTime. The full list gets ValueSaveTime / CalcSamplingRate() + 1 entries and the thinned list gets 1000. ThinlistCnt is still reset as before. The X-axis maximum and interval stay at minutes times 60 and times 6, taken from the same local value.

The parallel loop runs over listchInfo.Count and indexes ThinlistchInfo by the same i. That assumes the two lists are always built with the same number of channels. The old code did not need that, so I need to check where these lists are filled. If the thinned list could ever be shorter, this would throw. The save time is still computed as an int product before it becomes a long, just as it was before, so nothing changes there for realistic minute limits.

To test this I would feed SetErrStatus each mask bit in turn and check that only the expected column turns red, for example that 0x20 colours only column 3 and 0x0F colours columns 2 and 8. I would also run ClearText on slaves 1 and 16 and check that every box in those rows is empty and white. For the graph, I would check that after InitGraphRealTime each full channel's ValueNum_Max matches the save time divided by the sampling rate, plus one. Each thinned channel should be 1000, and both lists should end up empty.